The XML extension helpers in Ralvevel.Frameworks.Relay.Xml are hard to read. Almost every expression is wrapped in casts the compiler does not need: (object) on arguments, (string) null and (XElement) null literals, and Func/Action casts around plain lambdas. This makes simple LINQ chains and conditionals look far more complex than they are, and it hides the real logic during review. I want these helpers, and the similar spots in neighbouring Relay code, written in ordinary idiomatic C#. Every method must behave exactly as it does today, including its null handling and its exceptions.

Today the helpers work, but they are noisy. EnumerateElements and EnumerateAttributes wrap each lambda in an explicit Func cast. ToXmlData casts every branch of its conditional to XObject and boxes value to object before passing it to ConvertionHelper. The navigation helpers return (XElement) null and (XAttribute) null. GetDictionary and FillFromNode wrap their ForEach lambdas in Action casts. None of this changes meaning. The compiler can infer delegate types from the lambdas and can work out the conditional's type from the declared return type. The casts only make the code harder to scan and to diff. The goal is a pure readability pass: remove the redundant casts and leave every behaviour alone.

The main risk in removing (object) casts is overload resolution. When a string or a generic T was cast to object, the call was forced onto an object-taking overload. Without the cast, the compiler picks the best match for the static type. So for ConvertionHelper.ConvertToString(value), ConvertTo<T>(container), ConvertTo<T>(...GetText()) and TryConvert<T>(xattribute.Value, out obj), I need to check whether ConvertionHelper has string- or generic-typed overloads that would now be chosen instead. If it has only object parameters, the binding is identical. The same question applies to ToXmlData. There I would call value.ConvertToXElement() in extension form rather than ConvertionHelper.ConvertToXElement((object) value), which assumes ConvertToXElement is an extension method that accepts the value as its first parameter. I need to confirm that it is, and that it is the same method the old call reached. Untyped null arguments such as GetData<string>(null) and SetData<object>(x.Value, null) are fine only if no competing overload makes null ambiguous, so I will let the compiler tell me.

For XContainer.Add, dropping (object) on a single XElement, XText or XAttribute argument still resolves to Add(object), the same target as before. The XAttribute constructor accepts "" through its object parameter without the cast. In FillFromDictionary the (XObject) cast around element.ForceNavigate(prefix) as XElement can go. ForceNavigate is called on an XObject, and an XElement converts to that implicitly. If the prefix resolves to an attribute, the as expression still yields null exactly as it did before.

I prefer removing casts to rewriting the helpers, for example turning the LINQ chains into loops. A rewrite would widen the review surface and could shift subtle points such as the depth-first order in EnumerateElements. It could also change the guarded lookups in GetDataOrDefault. Keeping the expressions the same shape lets a reviewer confirm equivalence line by line. The existing comments, which describe behaviours like <a/> versus <a></a> in GetText and the Dictionary.Add failure on repeated leaf names, stay true and stay put.

The same cleanup fits the sibling code in the attribute dictionary helper and the test-result transform, and anywhere else in Relay that carries these casts. In the designer canvas, passing the lambda to Dispatcher.BeginInvoke without an Action cast needs the compiler to find a usable overload, so I will build to confirm it. Checking the project builds with no new warnings is the first gate.

Tests should pin down that behaviour is unchanged. ToXmlData(null) should return null. A type whose converter can produce an XElement should yield an element, and any other type a text node. FromXmlData on an empty container should return default(T). GetText should return null for <a/> and an empty string for <a></a>. GetDataOrDefault and GetAttributeDataOrDefault should fall back to the default on a missing node or a failed conversion. ForceNavigate should create missing elements, and attributes initialised to an empty string. A GetDictionary and FillFromDictionary round trip should rebuild the same structure.